When loading the report list fails, for example because the data query throws, the page stays stuck in its busy state and the error is not recorded anywhere. Loading should always release the busy indicator, and a failure should be logged rather than escaping unhandled.

Right now LoadData creates a CancellationTokenSource, awaits LoadDataAsync with the registration IDs from data.Parameters, and adds a BerichtEntryViewModel per result, carrying over IsReadOnly. ClearBusy is called only after that loop finishes. If LoadDataAsync throws, or the cast of data.Parameters to int[] fails, or anything goes wrong during item creation, execution never reaches ClearBusy. The busy indicator then stays on and the exception propagates out of the async method unhandled.

I'll wrap the load-and-populate loop in a try block, log the exception message through Log.Info, and move ClearBusy into a finally block so it runs on every path. I log instead of rethrowing because the exception would otherwise surface from an async UI callback with no one to observe it. One edge case: items added before a mid-loop failure stay in Items. A test should force LoadDataAsync to throw and check that the busy state is cleared.